On the match opponent screen, when the request to change the illegal-fight setting fails, the challenge bar ends up showing the wrong state. Also, when loading fighter data for the fight info screen fails, the screen stays locked and the player cannot act. Both should recover cleanly.

In the illegal-fight response handler, the branch above `rr.IsError` maps `_gina.selectedFighter.GetAllowIllegal()` true to `SetChallengeBar.State.NotSet` and false to `State.Set`. The error branch uses the opposite mapping. On an error, `_illegalFightBar` therefore shows a state that disagrees with the fighter's flag. I'll make the error branch use the same mapping as the branch above, so the bar always follows `GetAllowIllegal()`. I'm not adding a separate rollback path, because the flag should already hold the right value. I still need to check that a failed request leaves that flag untouched.

In the fighter fetch callback, the inner success case fills `_fakeFightData.FighterA` and calls `_ms.GoToFightInfo`. When that inner condition is false, nothing runs, and the view was probably locked before the request, so the screen stays frozen. I'll add an else branch that calls `UnlockView()`.

A test should pin down two things. A failed illegal-fight request must leave the bar matching the flag. A negative fighter response must leave the view unlocked without navigating.